Tidy up the atoms collection that wraps the calculation engine. Its constructor parameter has an uninformative one-letter name. The atom lookup also stores the engine's returned expression in a local that is never read, which triggers unused-variable warnings and misleads readers. Behaviour must stay exactly as it is.

The constructor of FleeCalcAtoms takes the engine as a parameter named m and assigns it to m_calculationEngine. That name tells a caller nothing, so I'm renaming it to calculationEngine. C# callers that pass the argument by name would need updating, so I'll search for any named-argument uses. In the atom lookup, m_calculationEngine.GetExpression(strAtom) is assigned to a local e that nothing reads. The existing comment already says the expression is unused and is null for a cell holding only a value. The call still has to happen, probably for its side effects on the engine before m_atoms[strAtom] is read. I'll keep the call as a bare statement rather than delete it.

This matches the related cleanups that fold temporaries into direct returns and throws. Neither edit changes behaviour, so I'll check that the existing lookup tests still pass.